The helper on CollectionUtil that checks whether a collection is empty has an opaque name, E7o, so every caller is hard to read. It should carry a name that says what it does, and all call sites across the codebase should use it.

In this file, E7o is called in three places. One skips empty label partitions in the segment loop. The other two guard the walks over the intermediate points of a request chain, from the first sub-request's source and from the last sub-request's target. Comments elsewhere say that null and empty collections are both treated as "nothing here," so IsNullOrEmpty describes it. The two point checks also test for null explicitly before calling it. I keep that redundant check so behaviour does not change. This is a pure rename. I am not adding a new helper or wrapping the old one, because keeping both names would leave the unclear one in use.

The method definition in CollectionUtil and every other caller must be renamed at the same time. That includes the generic calls such as IsNullOrEmpty<Node>, fully qualified W3.CollectionUtil calls, and a comment that mentions the old name. Otherwise the build breaks. One class already has its own private IsNullOrEmpty for labels that calls the utility. That should still resolve to CollectionUtil, but it needs a look. Existing tests should pass unchanged. A focused test could pin down that null and empty return true and that a list with one item returns false.